Saving an ecosystem location should also write its parent ecosystem description, but only when that description row is missing. Deleting a location must never delete the shared description, which other locations may still reference. Today neither outcome is clearly guaranteed.

SiteEcosystemLocation names two tables: SiteEcosystemDescription in position 1 and SiteEcosystemLocation in position 2. The parent table gets SqlOperationMode.Insert in both operation-mode slots, and the summary says only that Insert is given as its modes. A blind insert of a parent row that already exists probably fails on the key. Insert in the other slot says nothing about leaving the parent alone when a location goes away. I read the two slots as delete behaviour and save behaviour, but I still need to confirm in the persistence code which slot it reads for which.

The code suggests other options. Plot uses Defer in both slots, and Tree combines Insert | Update with All. Update would overwrite a description that other locations share. I'd rather use one convention everywhere, so Plot and Tree move to Never/Try as well and StumpTallyVm moves to Try, and the summary comment on each class should say it in words. A test should save two locations that share a description and find one parent row. It should then delete one location and confirm the description row is still there.